The purchase bill screen already checks a bill before it calls the view model to save or delete it. The view model runs its own second set of checks on top: party, bill number, date, items, quantity, rate, unit, batch numbers, and an existing bill with the same key. Each refusal comes back through a separate error property, so the same rules live in two places and the screen needs two error paths. The view model should just save or delete the bill it is given and leave checking to the screen. The purchase tests should then also cover cash paid against a bill in the supplier's ledger.

Today `Save(int saveType)` returns a bool and sets `SaveError` whenever it refuses. With type 2 it refuses if `_loadedBill` is null and otherwise deletes that bill. With type 1 it first calls the private `Validate()`, which returns the first problem it finds. Then, inside the transaction, it counts `Purchase_header` rows with the same `bill_no`, `Head_Id` and `type`. If such a bill exists and it is not the loaded one, it sets a local `refused` flag and returns from the lambda, and the outer method turns that into a "Bill no ... already exists" message. The view reacts to a false result by showing `Vm.SaveError` in a MessageBox and returning early.

The trouble is that the screen's handlers already run their own checks before `UiServices.SetBusyState()` and return early when a check fails. So the rules exist twice, with two sets of messages and two ways of failing. `SaveError` is public state that exists only to carry a refusal back to the view. I want one owner for "is this bill acceptable", and the screen already has that role. `Save` becomes a void command: with type 1 it saves, replacing `_loadedBill` if one was loaded; with type 2 it deletes the loaded bill if there is one; and either way it then calls `ClearScreen()`. I also considered the other obvious route, keeping `Validate()` and dropping the screen's checks. That would pull UI flow such as focus and which control to highlight into the view model, and the screen's checks are the ones users actually see first.

The riskier part is the duplicate-key check. Once the `exists && !sameAsLoaded` test inside the transaction is gone, the view model no longer stops a new bill whose key matches a different, already-saved bill. It will simply insert it. I still need to confirm that the screen's pre-save checks cover a bill number that is already in use for that party and type. If they don't, that check has to move into the screen as part of this work rather than disappear. The comment on `_loadedBill` should then describe only the replace behaviour. For type 2 with nothing loaded, `Save` now just clears the screen. That is harmless because there is nothing to delete, and the screen probably disables the delete button in that state anyway through `isDeleteBtnEnable`.

The rest of the save path stays as it is. It computes `net_amount` from rounded qty × rate plus VAT, plus `add_amt`, minus `less_amt`. It deletes the loaded bill and reinserts it in one transaction, and it writes the outstanding-bill row for the unpaid amount. In the view, the two call sites shrink to `Vm.Save(1)` and `Vm.Save(2)` followed by `refreshScreen()`. Any other callers of `Save` or `SaveError` need the same change so they still compile.

The tests currently wrap every save as `Assert.True(vm.Save(1), vm.SaveError)`. They become plain calls and lose the `LocalResources` import. While I am in those tests, I want them to pin down how cash on the header shows in the supplier ledger, since the trader-transaction SQL now adds a "Cash Paid" debit row for purchases and a credit row for returns. A purchase of 10 × 15 with 100 cash should leave a 150 credit row and a balance of 50 CR. A return of 4 × 15 with 20 cash, after a 150 purchase, should leave a balance of 110. Each bill can now produce two rows with the same `vratype`, so the lookups have to use `First` instead of `Single`.

The test that reloads a bill and resaves it must still leave exactly one `Purchase_header` row and the updated stock. That proves replacing the loaded bill still works without the key check.